Copying an order in the order management has no automated check, and it does a lot at once: the whole tree under the order has to be duplicated, given fresh numbers, and moved to a chosen status, while some columns must not be carried over. A silent regression in any of these would produce wrong order numbers or orphaned positions that users only notice much later. I want the copy behaviour pinned down: new top number, suffix on the top title only, new status everywhere, excluded columns empty, sub-orders and positions copied under the new order with matching numbers.

Copying an order is reached through FMAuftragsverwaltung.CopyAuftrag, which takes the data source, the source ID, a target status, two further integer arguments whose meaning is unclear to me here (probably user and area), a list of columns to leave out, and a title suffix. It returns the new ID. Orders, sub-orders and positions all live in ATV_Auftrag and are linked through ParentID, so a copy has to walk that hierarchy and rewrite numbers and parents as it goes. Nothing in the test class covers this yet, so I add a test next to the existing Auftrag tests.

The fixture should exercise each level. I create a top order "Dach" with NewAuftrag and set its Anlage column directly with an update, so there is a value that the exclusion list must drop. Then I add a sub-order through NewSubAuftrag and SaveAuftrag, and two positions under it through InsertPosition, both with status 10. I give them sort arguments in the reverse order of their numbers, and I read positions back ordered by Auftragsnummer, so the check does not depend on insert order.

The copy runs with status 20, the exclusion list containing only "Anlage", and the suffix " (Kopie)". On the copied top order I check that the number differs from the source, that the title is "Dach (Kopie)", that StatusNum is 20, that Endedatum is still today as in the source, and that Anlage is DBNull. For the sub-order I look it up by ParentID and expect its number to be the new top number plus ".1", and GetAuftragGrandParentId to return the new top ID. That second check confirms the sub-order hangs under the copy and not the original. Both positions should keep their own numbers and titles and take status 20, so I compare the joined rows against "1 Ziegel 20" and "2 Rinne 20".

I keep the title assertion to the top order, because the suffix is meant only for the order that was copied, and the positions' titles are checked to be unchanged. The original order's number is read again after the copy, which also shows that the source row still exists with its own number. If the test shows that CopyAuftrag does not yet behave this way, the fix belongs in that function, not in the test.